When the deer picks up a boss's reward, the game treats it like any other item. It goes to the GUI inventory and nothing else happens. It should count as a relic: advance the save slot's relic progress so altars can show it, and allow one more power rank from the statues. The first relic should also bring up its tutorial hint, so the player learns what relics are for.

Today the pickup's trigger handler checks that the collider is tagged "Player" or "invisible" and that canPickup is true. It then clears canPickup, finds the "GUI" object, broadcasts checkForExisting with itemId, and plays the icon animation at the pickup's viewport position. No pickup can be marked as anything but an ordinary inventory item. I'll add a public relic flag set on the boss reward's prefab. When it is set, the handler skips the GUI broadcast and updates per-slot PlayerPrefs instead, keyed by saveNum the same way other slot data is. That means incrementing relicStage and powerLimit by one each.

I'd rather not invent a special itemId that the GUI has to recognise. The relic isn't kept in the inventory, and altars and statues probably read these slot prefs anyway. The animation, particle and self-removal stay shared, so taking a relic still looks like any pickup. The first-relic hint goes to the "tutorialBox" object with setTutorial and a Vector2(11, 0), and only when relicStage has just become 1. I null-check the box and use DontRequireReceiver, because not every scene has one.

A test should take a relic in a fresh slot 1 and check three things. The pickup is gone, both relicStage1 and powerLimit1 are 1, and the hint's first line reads "You found your first relic!". Then walking on should spawn a light statue and an altar, and the altar should show the relic.